The level-select item script is hard to read. Its locals carry generic, numbered names such as gameObject, gameObject2 through gameObject5, and component, and these say nothing about what each object is for. The name gameObject also hides the inherited MonoBehaviour property of the same name, which makes it easy to pass the wrong object to a message box callback. I would like each local named for its role, such as the guide prompt, the unlock prompt or the plain system message. Behaviour must stay exactly as it is, including every message text and every callback.

Today the click handler and ShowTechingDetail each create a message box from a prefab through Resources.Load and Instantiate, cast the result to GameObject and configure it. The local holding that object is called gameObject in two places, and gameObject2 through gameObject5 in the lock-check branches. One branch of the new-player guide path also stores HallManager.shareInstance in a local of type UnityEngine.Component named component, only to call GetComponent<UI_HallNewGuideManager>() on it on the next line.

Naming a local gameObject inside a MonoBehaviour hides the inherited property. The code works around this by writing base.gameObject whenever it passes this item as the callback target, to Init2 in the guide prompt and to SetMessageBox in ShowTechingDetail. That is fragile. A later edit that drops the base. prefix would quietly pass the freshly created message box as the receiver, and the box would then try to call LoadControllerTechingLevel or LoadLevel on itself. The numbered names add nothing either: gameObject2 and gameObject4 play the same role, and so do gameObject3 and gameObject5.

I will name each local by what it holds. The first-time prompt becomes guideBox. The yes/no box offering to unlock a level becomes unlockBox, and the plain system notice becomes messageBox. I reuse the same name in the parallel branches on purpose, so that the two lock-check paths read alike. Each declaration sits in its own sibling if or else block, so C# allows the reuse, but I still need to check that no enclosing scope already declares those names. The component temporary is used once, so I inline it and call GetComponent directly on HallManager.shareInstance. The result is the same, and if shareInstance is null it still throws at the same point. I leave base.gameObject as it is. Dropping the prefix would now be correct, but that change is outside a pure rename and the explicit form does no harm.

Nothing reaches these locals by name from outside, because they are method-local. The strings that do matter stay exactly as they are. These are the method names handed to the message boxes ("LoadControllerTechingLevel", "ShowTechingDetail", "LoadLevel", "SendMessageToUnlockedThisLevel"), the prefab paths, and the Chinese message texts. Those method names are resolved at runtime by name, so a typo would compile and fail only when clicked. The guide flag is still set and saved before the prompt is shown, and the lock conditions, including the order-minus-2 index in CompareLevelIsLock, stay untouched.

The same cleanup applies to the mission list item, which is changing alongside this. Its split array becomes parts, its reward string text becomes rewardText, and the HallManager local becomes hall. Its logic stays as it is, including the rule that a description with three or more parts leaves both labels alone, and the late assignment of i_MissionId.

Because this is purely a readability change, the check is that nothing observable moves. A first entry into the coin game should still offer the guide and still save the asked flag. Skipping should show the hint whose button calls LoadLevel on this item. Guide steps 100 and 107 should still route to UI_HallNewGuideManager.ShowStep. A locked level should still show the unlock prompt or the correct system notice in both the order-1 and later-order branches. A quick manual pass through each of these paths, plus a clean compile, should pin the behaviour down.